In the power-up icon setup of PowerUpContainer, the local variable that holds the loaded Texture2D is called `sprite`, right next to the real Sprite `s`. This misleads anyone reading or editing the code. The TicketContainer icon code has the same problem with `photo`. The variables should be named for what they hold, with no change in behaviour.

At present the PowerUpContainer method builds two icons. For each one it loads a Texture2D from "Menu/Icon/" via Resources.Load and stores it in a local called `sprite`. It then passes that to Sprite.Create, anchored at (0.5, 0) with a rect covering the full texture, keeps the result in `s`, and sets it on Icon or LevelIcon. Having `sprite` be a texture while `s` is the sprite invites mistakes, such as assigning the wrong one to an Image. TicketContainer does the same thing with a local called `photo`.

I am renaming the local to `texture` in both classes and reusing it for the second load in PowerUpContainer, as the old variable was reused. This is a pure rename. The paths, rects, pivots and SetNativeSize calls all stay as they are. A null result from Resources.Load still fails exactly as it did before. I could pull this logic into a shared helper, but that goes beyond a naming fix. The only check needed is that both icons still render the same as before.